The particle-spawning code in the Buildozer and ExcavatorControl scripts stores its instantiated effects in misleading or meaningless local names ("highFive", "GJU"). Anyone reading the load/unload and pick/drop logic has to work out that these are just short-lived particle effects. The names should say plainly what the objects are. Gameplay must not change.

In Buildozer, the trigger path instantiates loadParticles at the picked object's position and destroys it after 5 seconds. The DOLocalRotate completion callback instantiates unloadParticles, parents it to the hand, offsets it to local z .85 and destroys it after 5 seconds. Both locals are named highFive, which suggests a gesture or some other feature rather than a particle effect. ExcavatorControl has the same pattern in DropSand and PickSand with a local called GJU, whose meaning is unclear. I want the scripts to read consistently, so each of these temporaries becomes particles.

This is a pure local-variable rename. The prefabs, positions, rotations, parenting, local offset and Destroy delays (5 in Buildozer, 3 in ExcavatorControl) all stay exactly as they are. Each rename stays inside its own method or lambda scope, so nothing collides. In particular, the lambda's particles does not shadow any outer local of that name. No serialized field changes, so scenes and prefabs stay untouched. Nothing new needs testing beyond a quick play check that the load, unload, pick and drop effects still appear and disappear.